The class that models a compensation period in namespace 돛 has a meaningless name, 덵. That makes the rest-compensation logic across the norm classes hard to read and search. It needs a descriptive English name wherever it is constructed or accepted as a parameter. Behaviour must not change.

This file builds compensation periods in the shift check. When a shift's rest value (뎳) is under 660.0 minutes and 뎽().돛() is false, it adds a period for 660.0 minus that value to the list clj. It also overrides the virtual 덷 on the base norm class 뎴, and that override takes a period as its third argument. Both places refer to the type as 돛.덵, a name that says nothing about its role. I am renaming the type to CompensationPeriod, which matches its Korean summary "보상 기간". The class could stay as it is with a doc comment added, but the opaque name would still show up at every call site.

This is a pure rename. It has to reach the class and its constructor, the virtual method on 뎴, and every override: NormPdHun, DirectiveNorm, RegulationNorm and the other norms. It also has to reach the manager that holds clj, and I am giving that manager a readable name too. Any override that still names the old type will not compile, so a successful build is the main check. Existing tests on compensation amounts should give the same results as before.